The study page misbehaves in a few ways. If the book's information cannot be loaded, opening the page crashes while filling in the status bar. Keyboard control depends on whether there are repetition cards today: with only new cards, every key press restarts the session instead of acting on the card, and Space grades a card as Almost before the answer has been revealed. When a session ends, the last card and its grading controls can stay active, and a stale lesson name can remain in the status bar. The page should stay stable and show consistent state.

Right now ShowStat writes this.bookInfo.CategoryName into the status bar without any check. bookInfo starts as null and is set only by ShowBookInformation. If that lookup finds no book, the first ShowStat call throws a null reference. The comments on the field and in the setup code say ShowStat dereferences bookInfo, which is exactly the problem. I'll guard the assignment so the book name is filled in only when bookInfo exists, and I'll reword both comments so they say it is read, the field comment adding that this is when a book was found. The player counters are still written in every case.

In the same method, the lesson-name block clears uiLessonName only in its inner fallback. When the outer condition fails, the label keeps whatever the previous card set. An else branch that blanks the label keeps the status bar honest when there is no lesson to show.

The keyboard handler is the main logic bug. Window_KeyUp lets keys act on the card only while player.RepeCursor > 0, and every other case falls through to btnStart_Click. RepeCursor counts repetitions only, so a day with just new cards never passes that test. Every key then goes down the Start path, including another GetStartItem call, and Escape, arrows and Space never reach the card. The real question is whether the session has started, and the page already shows that through btnStart's visibility. I could add a separate started flag, but it would have to be kept in step with the button on every path. Testing btnStart.Visibility != Visible uses the state the user can actually see. The comments on the handler and on its else branch change to match.

Space is a second problem inside that switch. It calls btnAlmost_Click whether or not the answer has been revealed, so one press grades a card the learner has not checked. I'll fire it only when btnAlmost is visible, which mirrors what a mouse user can click.

ShowEndOfAll is reached when the cards run out or when the user confirms Escape. It ends the item card, stops waiting for an answer and shows btnEnd. It leaves _Item pointing at the last card and does not turn off the grading options. Since keys now act whenever Start is hidden, a leftover visible Almost button would let Space grade a card after the session has ended. So ShowEndOfAll will clear _Item and call OptionStart(false) first. I expect that hides the grade buttons, and the doc comment will say the session has no card and no grade buttons afterwards. I still need to check that OptionStart(false) hides btnAlmost and that nothing later reads _Item expecting it to be non-null, for example a save on OnFinished.

Related null guards and voice-timer fixes go into the card view, and the book-list lookup changes to skip inactive books. Those are separate from this page's logic. Tests should cover these cases. Opening the page with a missing book must not throw. With zero repetitions and some new cards, the first key press starts the session and later keys act on the card without restarting it. Space before the answer is revealed does nothing, and after the reveal it grades Almost. After ShowEndOfAll, Space does not grade anything and _Item is null.